Calling GetRows on a work plan database without a filter should give every row whose date falls within the requested period. A row dated on the start day must still be included when the start carries a time of day, and rows after the end date must be left out.

Other tests here fill a MemoryDb, call CreateWorkPlanDb and Open, and then query the work plan db. None of them covers GetRows without a filter. I suspect the period comparison uses the full start DateTime instead of its date. If so, a start of noon on 6 May drops a row dated midnight that day. I still need to read the GetRows code to confirm this. Period bounds should be compared by day, since a row's Date is a day.

The test should pin both bounds at once. It uses two rows, one on the start day and one on the day after the end. The start is given at 12:00 and the end at midnight of 12 May. Only Id 1 should come back, so the test checks the exact sequence of Ids, not just a count.